Tooltip popups currently appear without any connection to the UI element they describe, so players can't tell what a tip refers to. Each popup should be tied to its on-screen marker. The race-result transition after a race ends should also stop darkening the previous screen.

Right now CreatePopup takes only an id, so the controller has no on-screen element to anchor each popup to. Popup "d4" is created in DT4 with just its id. The race screen and the startup tips in MyTeam and ChampionshipSelection work the same way. I'm giving CreatePopup a second argument, the anchor GameObject, found by the naming convention "TT" plus the id, so "TTd4" here. Having each caller pass the object lets the controller stay independent of scene lookups. The controller probably also needs changes so it can use the anchor; I still have to check that.

The main edge case is GameObject.Find returning null when a TT marker is missing or inactive. The controller should fail gracefully rather than throw. Separately, after RaceState.ENDED the delayed ChangeScreen to RaceResult passes darkenPrevious: true. A test should check that the d4 popup resolves TTd4 as its anchor and that a null anchor is tolerated.